The ladder editor controller code does not compile because several files import GridModelCommon with a plain namespace using, and it is probably a type rather than a namespace. The project needs to build again, with the existing unqualified references to its members still working.

This file, and many controller, copy-paste and common files with it, has a plain using directive naming Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon. Since the nearby code still uses that container's members without qualifying them, GridModelCommon is probably a class holding nested types or static members. C# rejects an ordinary using on a type, so the build fails. One option is to prefix every call site with GridModelCommon, but that means many scattered edits. A using static directive brings the nested types and static members into scope and leaves the bodies of these files as they are.

I have to apply the same one-line switch in every file that imports it. I should also watch for new ambiguities, where an imported name matches a type from another namespace. One copy-paste file probably needs a PlatformAdapter alias for exactly this reason, and the other files still need a look. The test is simple: the solution compiles cleanly, with no ambiguous-reference errors.